This account panel no longer lists credit accounts because it still filters on an old account-type name, while the rest of the UI now uses the margin type. It should again offer margin (credit) accounts, alone or for the chosen customer, like the sibling panels.

Today the account list filters `obj` twice. The first `Where` keeps credit accounts when no customer is chosen (`SelectedCustomer?.CustomerID ?? 0` equals 0), or every account of the chosen customer. The second `Where` narrows either case to credit accounts. The first match becomes `SelectedCsrAccount`. The check is against `AccountType.CreditAccount`, but sibling controls now compare against `AccountType.Margin`, and older names such as `Credit` and `ACCOUNT_TYPE_MARGIN` are being replaced. So this reference is probably stale and needs to follow the new name.

I'll swap `CreditAccount` for `Margin` in both predicates and leave the filter logic and the comments about credit accounts unchanged. I could keep an alias for the old name in the enum, but that would leave two names for one type while the other panels move to `Margin`. I still need to search for any other uses of the old names.

Tests should check three cases. With no customer chosen, only margin accounts appear. With a customer chosen, only that customer's margin accounts appear. With no matches, the list is empty and the selection is a default pair whose account is null.